The save tests do not yet show that a raft built mid-game survives a quit and restart. A player can roll the log at (7,4) onto the log in the bay at (7,3), ride the raft to Far Shore and walk ashore. After quitting, starting again and pressing Play, the player should stand at the same spot with the raft still there, and both logs should be gone from their old cells. The load-menu test also needs to cover three saved games. It should check the rows, their thumbnails and the visible buttons, load games by row number, and delete one.

The current load-menu test makes two new games. It records the first slot and presses UpArrow once. It then opens the load menu, clicks newGameButton and records a second slot. It checks that both slots are listed and that a "Time played: 0.00:00:" label appears. It loads the first game by clicking that row's loadButton through the Click helper and checks position (1,2,1). Finally it deletes the second game through its deleteButton and expects only the first in the metadata. It never steps in the second game. It never loads anything except the first row, and it never checks what the menu shows beyond the slot rows themselves.

I am replacing that test with one that makes three games, and I step once in each: UpArrow, RightArrow, LeftArrow. As the comment I am adding says, a game without a step or a felled tree starts with the ferry again. The distinct positions (1,2,1), (2,2,0) and (0,2,0) then tell the loaded game apart more reliably than slot IDs alone. I load the second and third games with the command-line form "click loadButton 2" and "click loadButton 3" instead of the Click helper. That exercises the numbered-button path a player or script actually uses. Each time I compare CurrentSlot against SlotOf of the matching row and check the stored position.

For the menu itself, I hook Application.logMessageReceived only while OpenLoadMenu runs and assert that no errors were logged. I assert exactly three SaveSlotUI rows, each with a thumbnail sprite 663 pixels wide. I also parse the "buttons:" line from the show command. It must list exactly three loadButtons, so the row template and the conflict rows are not counted as real rows. It must not list newGameButton while three games exist, and menu_backButton must still be there. After deleting row 2 and confirming with OKButton, the slot folder must be gone and the metadata must hold two entries. newGameButton should show again, which probably means the menu offers a new game only when fewer than three slots are in use. That is worth pinning down either way.

The new raft test follows one fixed key sequence. It waits four seconds after Left, because that is the log roll; every other key waits one second. The player should end at (11,2,4). I then quit, start again and press mainMenu_playButton. I check the same position, and I check that GetPhysicalPieceBelow at (10,8,3) returns a Raft. The raft has to come back as a raft, not as two separate logs restored in their old cells. To check that the logs are gone from where they started, I teleport to 1 and look for the row "  #####Lo~~~R" in the Board text. I match it with the surrounding newlines so that only a whole row counts.

Both tests depend on timing, so the waits matter. Ten seconds for a new game, five for a load and two after a delete match what the old test already used. The long wait after the roll probably covers the log animation. If the key sequence drifts, the first position assert fails early, which makes the cause clear.

No production code changes here. The tests only pin down the behaviour: the raft restored after a restart, the load menu with three games, numbered load and delete, no errors while the menu opens, and the new-game button appearing again after a delete.